The DataManager partial for detail-table editing also declares the DBEditType enum and an IsReadOnly property. These are probably shared with the main screen's base form and are wanted there instead, so that the enum and the read-only flag each have one home and the detail-row code stays focused. The DBRowEdit documentation is vague about what Cut and Update do and should spell that out.

Right now this file declares the public DBEditType enum, whose members are Insert, Delete, Update, Cut, Prev and Next, in the Hand.Fendevio.Lambda namespace, and it gives DataManager an auto-property, IsReadOnly, whose comment says a read-only screen skips checks such as the number. I am moving the enum to the main form base (FormMainBase.cs) and taking IsReadOnly out of this partial. One alternative is to leave the enum here and have the form reference it. That would keep a screen-level concept tied to the data layer, so I prefer to move it. If the enum keeps its namespace and member names, DBRowEdit's signature and callers do not need to change. I still need to check that the new declaration really is in the same namespace. I also need to check whether IsReadOnly is declared in another DataManager part or now lives on the form. Any caller that reads or sets it on a DataManager will need updating, and I have to confirm that.

I am also rewriting the DBRowEdit summary so it says plainly what Cut and Update do. Cut keeps the row's values in cutRowValues and clears the row, and Update writes the kept values back. The summary will also say where DBEditType is defined. A build that compiles cleanly shows there are no duplicate or missing declarations. A test should then cut a row, update a different row, and check that the values moved across.